The TCP terminal connection uses different member names from the ones the serial session abstraction now expects for opening a session, its "connecting" status text and its endpoint display label. It needs to line up so TCP endpoints keep working through the common session interface.

TcpTerminalConnection implements ISerialSession. Right now it exposes ConnectionMessage, which builds "Connecting to host:port...". It has Connect(), which opens the socket to the expanded host name and port. It also has DescribeEndpoint(bool primaryPoint), which returns host:port and ignores the flag. The session abstraction is probably moving to Open(), StatusMessage and GetDisplayName(bool) across its implementations, so I rename these three to match. Behaviour stays the same: the same strings and the same socket call. I don't add forwarding members under the old names. Keeping two names for one thing would just let callers drift apart again.

Every caller of the old names has to change with this, and so do the interface declaration and the other session types. I still need to check where those live. The primaryPoint argument still has no effect here, so a test should check that GetDisplayName returns the same host:port for true and false, with variables expanded through the expander. It should also check that StatusMessage keeps the exact "Connecting to ...:port..." text.